The ModelViews code does not build cleanly. Several files import types as if they were namespaces, and some keep stale or wrong imports and aliases, so names like the upload-progress event members fail to resolve. Every file should compile and bind to the intended types.

This file imports DeviceUploadProgressEvent with a plain using directive, as if it were a namespace. Probably it is a class whose nested types or static members the file relies on. A plain using cannot name a type, so the compiler rejects it and those names go unresolved. Switching to using static brings its nested types and static members into scope. It avoids fully qualifying each reference, which would mean far more churn. The same fix is needed in the other files that import it, and likewise for DomainObjectModelViewBase and Area elsewhere.

The file also aliases DomainObjectModelViewBase to Belridor.Gulliver.DomainObjects.DomainObjectModelViewBase. Other files treat that type as living in Belridor.Gulliver.ModelViews. So the alias probably points at a wrong or missing type and hides the real one in this file's own namespace. I'll drop it and let normal lookup find the type. That still needs a check against its uses here.

One edge case: the static import could clash with names from the EventType namespace, which is also imported. A full build is the test. It should confirm that the nested upload-progress names and DomainObjectModelViewBase bind without ambiguity.